Tags already record which limit, NaN and read-failure action to take, but they have no settings for those actions to use: no range, no replacement values, and no scaling or calibration. As a result, clients only ever see the raw value a driver delivers. Tags need configurable scaling, calibration, limits, rounding, NaN and read-failure replacement values, and Boolean inversion, applied consistently to every reading. A value written in engineering units must be converted back to the device's raw form. Protocols also need a few more addressing details: S7 bit position, string length and byte/word order, plus LoRa bit mask and multiplier.

At present, Tag holds the latest TagReading and exposes its raw object through Value and Good. Readings arrive through Record. The enums LimitAction, NaNAction and ReadFailureAction are already on the tag, but nothing reads them, because there is no MinValue, no replacement value and no factor for them to act on. Every consumer therefore gets the driver's raw object. Each consumer that wanted engineering units would have to rebuild the arithmetic itself, and each would likely get the ordering differently.

I want a single method on the tag that runs the whole chain and returns a TagSnapshot with every stage visible. That way, read paths, UI and history all agree. The order is fixed as raw, then scaled (raw × factor + offset), then calibrated (scaled × factor + offset), then limited, then rounded. I keep each stage as its own enable flag plus parameters instead of folding them into one linear transform. Operators think of scaling and calibration as separate things, and ValueScaled and ValueCalibrated need to be exposed separately.

Failure handling comes first. If the reading is bad, HoldLastGood substitutes LastGoodRaw only when one exists. Replace substitutes ReadFailureReplacement. Anything else returns an empty snapshot that still carries the raw object. InvertBool flips a Boolean before the numeric check. Non-numeric OPC UA types pass straight through as good. NaN is replaced before scaling when NaNAction is Replace. The limit check compares the calibrated value and clamps against the ordered pair of MinValue and MaxValue, so reversed bounds still clamp sensibly. Clamp and NaN keep the value good. ErrorAndClamp clamps but marks the value bad. Any other action yields a null value, which also makes it bad. Rounding uses Decimals clamped to 0..15, away from zero, and only applies to finite values. When scaling, calibration and rounding are off, no substitution happened and the value is unchanged, the original raw object is kept, so an Int32 stays an Int32 and does not become a double. EngineeringType switches to Double only when scaling or calibration is active on a numeric type.

Writes need the inverse. ReverseToRaw undoes calibration and then scaling, and inverts a Boolean back. A zero factor cannot be undone, so it yields NaN rather than throwing. TryGetWriteLimits returns false when limits are off, the type is not numeric, or min exceeds max, so writers never enforce a nonsensical range. CoerceForWrite hands off to ValueConversion to fit the raw value back into the point's own type.

The other additions are plain configuration columns. These are S7BitPosition, S7MaxLength, MostSignificantByte and MostSignificantWord for S7 addressing, LoRaBitMask and LoRaMultiplier, and SubstringStart and SubstringLength. The tag appears to be persisted, so I mark Reading as NotMapped to keep the in-memory reading out of the schema. A migration for the new columns probably needs a look as well. I am also renaming Record to ApplyReading, and IsCommunicating makes the "source answering" meaning explicit. Every caller of Record, probably in the drivers or the polling loop, has to be updated. The drivers for S7 and LoRa still need checking to see whether they should read the new fields.

Tests should pin down the following:
- the stage order with both factors and offsets;
- each LimitAction, including reversed bounds, and the resulting Good flag;
- midpoint rounding away from zero and clamping of Decimals;
- NaN replacement happening before scaling;
- HoldLastGood with and without a prior good value;
- raw type preservation when no stage applies;
- InvertBool in both directions;
- a ReverseToRaw round trip against the chain, and the NaN result when a factor is zero.